When a trigger's action adds another trigger through Triggers.Add, the shared timer tick fails, because the collection of active operations changes while the tick is looping over it. Actions should be able to schedule follow-up triggers, and those new triggers should fire normally.

Timer_Tick takes the lock on _activeOperations and runs a foreach directly over that list. Each active operation that is not in _inactiveOperations gets CheckAndFire. Removals are already deferred, and the doc comment says that is because the list cannot change during enumeration. Additions are not deferred. An action that calls Triggers.Add runs on the same thread that holds the lock, so the lock does not stop it, and the list grows mid-loop. The next MoveNext then throws. A pending-adds list that is merged after the loop would work. Looping over _activeOperations.ToArray() is simpler, though, and leaves the deferred-removal logic as it is. A trigger added during a tick is then first checked on the next tick, which is fine. I'll also update the doc comment.

The test should nest one Triggers.Add inside another trigger's action. It should assert that no exception escapes and that the inner action fires. The timer is probably bound to the creating thread's dispatcher, so I run the test on its own thread with a DispatcherFrame, a five-second guard timer, and InvokeShutdown at the end.